Materials from the AC-130 model builders are shared by colour and emission only. Two callers that ask for the same colour and emission but different smoothness or metallic values get back whichever material was built first. A matte panel and a glossy metal part of the same tint end up looking the same, depending on build order. Each distinct combination of colour, emission, smoothness and metallic should produce its own correctly configured material. Repeated requests for an identical combination should still share one cached instance.

GetLitMaterial packs colour and emission into a single uint. Red, green and blue take the top three bytes, and the low byte is emission times 25, clamped to 0..255. _matCache is a Dictionary<uint, Material> keyed only by that value. Smoothness and metallic are parameters and are probably applied when the material is built. They take no part in the lookup, so the first call for a given colour and emission fixes those values for every later caller. That is the bug: a cache key that is missing inputs which affect the result.

I could try to fold smoothness and metallic into the packed integer. The uint is already full, though, and quantising the floats would merge nearby values again. A ulong with extra bytes works but spreads the packing logic further. The simpler fix is to key the dictionary by a (uint, float, float) tuple of the packed key, smoothness and metallic. Value tuples give structural equality and hashing, so no custom comparer is needed. Comparing floats exactly is fine here, because builders pass literal constants. Values that differ only by rounding would make separate materials, which is harmless apart from a duplicate. Both the TryGetValue lookup and the store after building must use the same tuple. The destroyed-material check (cached != null) stays as it is. The doc comments on the field and the method also need updating.

A test should request the same colour and emission with two different smoothness or metallic values. It should get two distinct materials with the right properties. Repeating an identical request should return the same instance. A destroyed cached material should still be rebuilt and replaced.